The SQL Server select translation breaks in three ways. Setting Columns to null to mean "select *" leaves a null collection, so SelectAll and StringValue throw on Columns.Count. A column suffix lands only before a separator, so the last valid column never gets it. Cloning a select copies Having without reference tracking, so references inside it stay tied to the original. Null columns, suffixes and Having clones should all work.

The Columns setter sets SelectAll when given null but still stores null. Its doc comment admits that Columns.Count then throws in SelectAll and StringValue, and it pushes the burden onto callers to pass an empty collection. I'd rather make null mean "select *" and store an empty ElementCollection, so every reader can rely on a non-null collection. When writing columns, columnSuffix is glued to the separator as columnSuffix + ", ". So it shows up only when a following valid column exists, and with no space after the column text. The last valid column always loses its suffix. I'll attach the suffix to each valid column's StringValue, with a leading space when it is non-empty, and keep the separator as just ", ". The separator still depends on HasValidColumn(columns, index) and on the next column being valid. That helper probably checks for a valid column at or before index, so I'll reword the old comment, which claimed the test always passes.

In the clone routine, OrderBy entries go through reference-aware cloning, but Having uses a plain Clone() cast to IElement. So references in a Having clause are not remapped through referencesList and index. I'll switch it to Having.ReferencesClone(referencesList, index). I need to confirm the return type assigns to Having without a cast. Tests should cover: null Columns rendering "*" without throwing; a suffix on every valid column, including the last, with invalid columns in between; and a cloned Having that points at the clone's references, not the original's.